When two traces are merged and their x-ranges differ, the second trace is sometimes not padded or resized to match the first. This happens after clipping, so the math result can come out with mismatched lengths. The length check should reflect the clipped second trace.

In this branch I set both firstArgument and newSecondArgument, the clone of the second trace, to mergedXRange. Then I compare firstArgument's spectrum length against secondArgument's, which is the original unclipped trace, before calling SetLengthOfTrace on the clone. The comment even says this on purpose. But the clone is the trace that gets resized, so the decision should rest on the clone's length after clipping. If the original is longer than the first trace but the clipped clone is shorter, the resize is skipped wrongly. The reverse case can trigger it when it isn't needed. I compare against newSecondArgument instead and update the comment.

A test should merge a trace with a second trace whose unclipped spectrum is longer than the first's. After clipping, the second should be shorter, and the test should assert that the clone ends up matching the first trace's length. Any other places that compare lengths the same way probably deserve a look.